When a league address points at a 90minut page the app can't read, such as a page with no table or a page that doesn't exist, the league screen breaks. It should show the same no-matches state as an unrecognised address: empty leaderboard, tabs hidden, the not-found animation, and no spinner left running. Separately, when the laczynaspilka table is re-fetched after a partial failure, team positions should start again from 1.

InitialSetup loops up to four times and stops at the first non-null ItemsSource. The laczynaspilka scraper signals failure by returning null. ScrapDataFrom90Minut doesn't: when the page has no table or the request fails, it throws. That exception escapes the loop and InitialSetup itself, so the later steps never run. Those steps probably hide the Loading indicator and show NoMatchesAnim. I could rework the 90minut scraper to return null like the other one, but I don't want to change what it does inside. Wrapping just that call in a try/catch at the call site is enough to treat a throw as a failed pass. ItemsSource stays null, the loop tries again, and after four failures we land in the same no-matches path an unknown URL already takes. I'll update the summary comment to say a throwing 90minut attempt counts as failed.

In the laczynaspilka fallback, teamsInLeaderboards is cleared before re-reading the rozgrywki-tabela page, but position isn't reset. Rows from the second read would keep numbering on from the discarded rows, so I'll set position back to 1 there. The existing not-found test should become a theory covering an unrelated host, a 90minut page without a table and a missing 90minut page. For each case it should assert that ItemsSource is null, TopSwitcher is transparent, NoMatchesAnim is visible and Loading is hidden.